The solver class exposes its state through an inconsistent mix of getter methods: GetPackages, RemainPackages, GetLeftOverBlock, GetContainers, GetAvailableContainers, GetOption, GetPackingOption, GetSolution/SetSolution, and PackedContainers(). Several of these name the same thing differently, which makes callers hard to read. The solver should expose packages, containers, option and packed containers through one consistent, property-style surface that every caller uses.

Callers today reach solver state through a spread of accessor methods. In this report writer, WriteReport calls packer.GetPackages() and packer.GetOption().MinVolRateForUnitLoad. FindBestContainer iterates packer.GetContainers() and compares packageList.TotalVolume against container.ValidCapacity times the same option value. Other callers use RemainPackages or GetLeftOverBlock for what appears to be the same remaining-package list, and GetSolution/SetSolution alongside PackedContainers() for the result. With this many names, the same state looks like different things. I am replacing them with the properties Packages, Containers, Option and a settable PackedContainers. Option is a property, so reading MinVolRateForUnitLoad is written as packer.Option.MinVolRateForUnitLoad. A settable PackedContainers also covers the code that sets the existing solution aside and later reinserts it.

This file needs only call-site renames. The strict greater-than against MinVolRateForUnitLoad, the greater-or-equal capacity pre-check, and the Quantity > 0 filter keep their current behaviour. Every other caller must move over as well, including the tail-adjustment logic and the planning code. In the same work, DivideItems becomes Pack and CreateReportWriter becomes GetPlanner. A test should confirm that the chosen containers and the packed results do not change.